The player tests check too little. When Health drops to 0 they confirm the "morto" log but not that the character stops moving. The sneak test never checks that gravity still pulls the player down. The missing-component test covers only the Character controller message, not a missing Animator. I want these behaviours pinned down so regressions are caught.

In the death test, setting Health to 0 and running a frame only checks for "morto" in the log. A dead player that keeps drifting would pass. I'll read the x position before that frame and assert it is exactly the same afterwards. An exact float compare is right here because no movement at all is expected. At the end of the sneak test the animator flag toggles correctly, but nothing shows that vertical movement works. I'll move the player to Vector3.up, run two frames, and expect y to have dropped to 0.976, compared to three decimals. That value depends on the frame step the harness uses, so a looser check would hide real changes to the gravity handling.

For missing components, Adam has an Animator but no CharacterController. I'll add a second object, "Eva", carrying only ControlloMovimentiAdam. Both warnings then come out of the same update. I'll capture the log once and assert it contains both "manca il Character controller" and "manca l'Animator". Eva probably also lacks a controller, which is harmless because the test only uses Contains. The layer-weight assertion on Adam's animator must still hold, which shows that the second object doesn't disturb the first.